The end-to-end tests that drive the CLI in a terminal pane fail intermittently. They check the saved configuration file right after the screen updates, before the save has finished. They read extra log text from a screen grabbed for some other condition. The log-scroll test waits for a condition that does not mean it has reached the oldest page. Separately, drawing the device table can race with a device being added or removed. The tests should pass every run and the table should never hit a list changed mid-draw.

Today ProgramTests waits for the device column to appear, or vanish, on screen and then asserts at once on File.ReadAllText(app.ConfigFile). The screen and the file are updated separately, so the screen can be ahead of the saved file. The fix is to poll the file itself with pane.WaitUntil and the label "the configuration to be saved", checking for 127.0.0.1 after adding and for the absence of 127.0.0.2 and then 127.0.0.1 after removing. That gives the save the same polling the screen gets. A fixed sleep would be slower and still racy.

The scroll test waits only until "GnssRaw" leaves the screen, then looks for "ADMA device added" on the first line that contains ']'. A partly scrolled page can already lack GnssRaw without showing the first message. I'll fold both checks into one WaitUntil. The top page runs from the first message through GetSensor2's port, and Roadsense's message comes next, so the condition is that "Roadsense" is absent and the first bracketed line holds "ADMA device added". FirstOrDefault with an empty default keeps a blank screen from throwing. The DeviceTests case has the same flaw, asserting on "Settings of ADMA 127.0.0.3 not loaded" in the screen returned when "Program State:    OK" showed up. Both conditions go into one WaitUntil there too.

The page's draw loop enumerates _admaViewModels while the input thread adds and removes devices. That can throw a collection-modified error or draw from a half-updated list. I'll lock the Add and Remove calls and have the frame copy the list under the same lock, then use only the copy for the SR-row check and the cell loop. Holding the lock for the whole draw would block input for a full render. Some Any calls outside the lock still need a look. The tests themselves pin down the behaviour.